The loss-money calculation in lotto_fuc, along with the sorting and ticket-sum code that works on the same ticket data, wraps ticket fields in Convert.ToInt32 even though those fields are probably already integers. The calls clutter the arithmetic, suggest the values arrive as strings or some other type, and hide the real type of each field from anyone reading or changing the formulas. The conversions that do nothing should go, so the arithmetic reads on the integer fields directly. Every computed total must stay exactly as it is today.

In lotto_fuc the loss-money loop computes lossMoney from print[i].value in six places. In the forward case it calls sum1, and in the backward case it multiplies by 1 - StartPosition + print[i].position, both when NewPosition is empty and when no matching entry is found. When a matching NewPosition entry exists, it multiplies by the absolute distance between the two positions. Each use wraps print[i].value in Convert.ToInt32. Elsewhere the code already uses the neighbouring integer fields, such as position, with no conversion, so value is probably an int as well and the call does nothing. I still need to confirm that value is declared int on the ticket type before I drop the conversion. If it were a long or a string, dropping the call would either fail to compile or change the result.

I am only removing the wrappers on value. The Convert.ToInt32 around Lotto_Data.getdata(..., 10, 0) stays, because that call probably returns a non-int and needs the conversion. The same cleanup applies to the matching sites in the sorting code and in lotto_calc. There, ticket value, position, _Mysize and the BoxClass.getbox results in the quicksort partitions are used the same way. For getbox I need to check its return type, because the partition loops compare it against pivot, and the comparison has to keep the same meaning.

If value really is an int, behaviour does not change at all. Convert.ToInt32 on an int returns the same value, so there is no rounding or overflow difference, and the compiler's type check acts as the safety net. Tests should pin down lossMoney for each branch of the loop with fixed inputs: forward and backward with an empty NewPosition, a matching entry on each side of the current position, and a missing entry in each direction. They should also confirm that the sort orders and the sums in lotto_calc come out the same as before.